The ladder layout builders still tag their elements with the old, builder-specific path part names (network position element, glyph-and-operand stack, glyph element, network cursor, var insert/down, operand, and others). They also pull in rendering attributes through stale `using` directives that no longer resolve. Path parts have been consolidated into a smaller set of role-based names shared by all builders. The builders need to follow that set so the project builds and every element is addressed consistently. Navigation between the glyph, the insertion points and the operand must keep working as before.

Today the contact-like builder derives its child paths from `_path` with `WithPart`. It uses `NetworkPositionElement` for the position slot in front of the glyph, `GlyphAndOperandStack` for the stack below it and `GlyphElement` for the glyph itself. When it registers navigation, it points the move past the glyph at `_path.Descend(0).WithPart(LadderPathPart.NetworkCursor)`. It also imports `RenderingAttributes` and `PELTELOR.ELREVIA.LadderObject.CLayout` as plain namespaces to reach `GraphicalElement` and friends. Once the path part set is unified, none of those names fit. The rendering attribute types live as nested members of `PELTELOR.ELREVIA.LadderObject.Layout.RenderingAttributes`, so a `using static` on that class is the import that works.

I map each part by role rather than by builder. The position slot becomes `Before`, the stack below becomes `Below`, and the glyph becomes `Content`. These same roles appear in the jump builder and the operand/variable builder, where var insert and var down also map onto `Before` and `Below`. The cursor target one level down becomes `OperandExpression`. That matters because the operand builder now registers its operand node with `path.WithoutPart().WithPart(LadderPathPart.OperandExpression)`. If the glyph's "next" target used any other part, navigation would point at a path nobody registers. I considered adding new names per builder to keep things self-describing, but shared roles are the point of the consolidation. Element kind is already carried by the element itself.

Edge cases stay as they are. With a null `_path`, the null-conditional chain still yields null child paths, and the position element and glyph are built without a path. The navigation registration still returns early when `_path` is null. Reusing `Before` and `Below` across builders does not rest on different base paths, since the operand builder applies them to the parent of its operand's node, which is the contact-like builder's `_path`. `_registeredPathNavs` uses `Dictionary.Add`, so within this builder the position, stack, glyph and network stack paths must stay distinct. They do, since each gets its own part. Other builders, such as the jump, phantom and socket builders, need the same rename, and the jump and phantom builders the same `using static` fix. Anything else that matches on the old part names, such as hit-testing or selection code, still needs a look.

A test should build an element with a path and check the parts on the position slot, stack and glyph. It should also check that the navigation item past the glyph resolves to exactly the path the operand builder registers. A second test should build with a null path and confirm that the builder produces path-less elements and registers nothing.